On the favorite multiple service payment screen, the user sees the pending vouchers and their total, but nothing else works. Tapping the savings account picker, the loan quota calculation or the pay button does nothing. The loan type, maximum available amount and term label are never filled in, so the user cannot actually pay the selected services.

The screen should do three things:
- let the user pick the source savings account and show its available balance;
- calculate the loan quota for a valid term;
- pay the vouchers from savings or with a loan, then refresh the list on success.

In ServiceMultiplePaymentFavoritePaymentViewModel, the constructor sets the title and wires only CancelTapCommand and ValidateTermCommand. ProcessPaymentTapCommand, FromSavingSelectionCommand and CalculateLoanMonthlyPaymentCommand are declared with public setters but nothing ever assigns them. The bound buttons therefore have null commands and are dead. FromSavingSelected only stores the field, so choosing an account would not update FromSelectedAccountID or CapitalBalanceAmount either. Init loads ItemsList and sums Amount from the response, but it ignores the loan fields that come back in the same response.

I wire all three commands in the constructor and make those properties get-only, matching how CancelTapCommand is declared. The account picker opens SavingAccountSelectionViewModel modally with a SavingSelectionTypeBase whose ProcessType is ServiceFavoriteMultiplePayment. I pass a copy of the cached savings list so the modal's search filtering cannot touch my list. The modal answers by sending "SavingSelection" with the opener as sender. I subscribe with this same view model as the source filter, so only messages addressed to this instance set FromSavingSelected. I prefer this to inventing a callback because the transfer, withdrawal and loan payment screens already use the same messaging mechanism.

The FromSavingSelected setter becomes the single place that keeps FromSelectedAccountID.Value and CapitalBalanceAmount in step with the selection. A null selection clears the ID and zeroes the balance. FromSelectedAccountID gets an IsNotNullOrEmptyRule with "Cuenta Requerida" so paying from savings without an account shows a field error.

In Init I fill LOANTypeName, LoanMaximumAvailableAmount and TermPeriodicityLabel from the response. I rebuild the LoanTermPeriodicity validations with a range of 1 to LoanMaximumTerm, clearing the old rules first so a reload does not stack them. I then fetch the customer savings through GetCustomerSavings and fall back to an empty list. After a reload I reselect the account with the same SAV_SavingsAccount_Id, so a successful payment keeps the chosen account while showing its fresh balance. If that account is gone, the selection becomes null.

The quota calculation returns early if the view model is busy or the term is invalid. Otherwise it calls CalculateLoanPayment with Amount and term, then stores TotalCharges and LoanPaymentPeriodicity. A failed SessionTag shows a message instead.

Payment has several guards:
- nothing happens while busy or when there are no pending vouchers;
- if no payment method is checked, an alert asks the user to choose one;
- for savings, the account validator runs and its field message is enough;
- for a loan, a valid term and a calculated quota above zero are required, otherwise an alert asks the user to calculate the quota.

The request then sends the voucher ReferenceIds and Amount. It sends the account only for savings and the term only for a loan, using zero for no loan. On success Init runs again so the paid vouchers disappear.

Outside this file, the ServiceFavoriteMultiplePayment value has to exist in SavingModalSelectionType, and the selection modal must route it back to this view model. I still need to check that IApiDataService exposes CalculateLoanPayment and ProcessPayment, and that PublicServicePaymentAppRequest carries the fields I set. Tests should cover three flows:
- picking an account in the modal updates the selected account and its balance;
- an out-of-range term blocks the calculation, and a valid one fills charges and quota;
- paying with neither method alerts, and a successful savings payment reaches the server with the right account and reference IDs and then reloads the vouchers.